Two test classes each carry their own small HTTP listener that serves a throwaway RSS feed to the server under test: one for an empty feed, one for a feed whose image is missing. The two copies differ only in the document, its path and small details, and each new feed-based test would need another copy. I want one shared way for tests to serve a single feed document, so these tests stay short and consistent.

Right now this test class has a private EmptyFeed helper that picks a port with TestApp.FreePort, starts an HttpListener, and answers every request with the same RSS body and an application/rss+xml content type. Its channel link is a fixed 127.0.0.1 address with no port, even though the port is already known when the body is built. The other class's FeedWithMissingImage does almost the same thing, except that it builds the document from the host address and answers 404 for any path other than lost.xml. That 404 behaviour is what its test relies on, since the image must fail to download. Having both copies means a fix to one is easy to miss in the other.

I'll move a single static helper onto TestApp, next to FreePort. It takes the path and a function from the host address to the document, so both callers can put real host links in their XML, and it uses the stricter routing, with 404 for every other address. The quiet feed then links to its own host with the port, which is more correct. I'll drop the content-type header. The server probably parses the body whatever its type, but that still needs a look. Once the helpers move, the System.Net, System.Text and Threading.Tasks usings in both test files go unused and can come out. The existing tests pin things down well enough: the empty feed still adds with no articles, and the missing image still isn't saved.